Two local variables in the currency admin page have misleading names. The parsed exchange rate is called "temp", and the looked-up currency in the delete handler is called "myDefaultCurrency" even though it may not be the default. They should be renamed to say what they hold, with no change in behaviour.

Two names in the currency admin code-behind mislead readers. In the rate validation branch, the value from Decimal.Parse of the trimmed txtRate text goes into a local called temp. That parse exists only to reject bad input, and the value is read again later for storing. In the delete handler, GetCurrencyDetails(CurrencyID) returns the details of whatever row is being deleted. It is stored as myDefaultCurrency, yet the very next line asks whether it is the default. That name reads as if the answer were already known. I'm renaming them to rate and currencyDetails.

This is purely a rename. Both variables are local, so nothing else has to change, as long as neither new name shadows a field or another local in the same method. I'll check that before settling on the names. The parse, the catch path, the IsDefault check and the message shown on that path all stay exactly as they are. No new test is needed. The build plus the existing behaviour on invalid rates and on deleting the default currency is enough.